The road/background script is hard to read and maintain because many identifiers say nothing about their purpose. There are single-letter or doubled-letter locals and parameters like ss, vv, bb, kk, bl, aa and iii. One method has a name that does not describe what it does. Others are misspelled, such as RefeshRoadArea, ariaDict and mRgiht. Please give them clear, correctly spelled names that match what the code actually does, including the public road-area refresh that other scripts call. Behaviour must stay exactly the same. This is purely for readability.

The script lays out the live road and the front background for each level. GetBackground sets centerNum and centerHeight, picks frontIndex, sizes the front and back center sprites, and zeroes the edge fills. The method named shuaxinyanse reads the selected car, tints every edge, and assigns the image fields that GetBackground later reads. Two fish coroutines wait a random delay and then move fish on fronts[frontIndex]. RefeshRoadArea is public and takes a dictionary of RoadArea to RoadPiece. It adjusts the LT, LB, RT and RB offsets and the top and bottom radial fill amounts.

The need is readability, not a bug. The doc comments already describe intent well. The identifiers undercut them. The comment on GetBackground says "shuaxinyanse must have run first", which tells a reader nothing about what that method is. The same goes for kk, bl, aa and iii, and for the misspellings RefeshRoadArea, ariaDict, mRgiht and tmRgiht. I plan to name things after their roles. The colour/setup method becomes RefreshColors. The road-area method becomes RefreshRoadArea, with areaDict, area and piece inside it. The sprite sizes become frontSize and backSize, because vv is read from fcenter and bb from center. The random wait becomes delay. Parameters become level, subLevel and win, and the selected-car local becomes carId. I am keeping the existing convention for the suffixed transforms, so the right transforms become mRight1 and tmRight to sit beside mTop1, mLeft1, tmTop and tmLeft.

I am renaming in place rather than also restructuring. The duplicated size-setting block appears in both the front-background routine and GetBackground, and the fill logic in RefreshRoadArea repeats between TOP and BOTTOM. Both invite extraction, but that would mix behavioural risk into what should be a no-op change. Every expression stays textually identical apart from the names, including the 0.001 widening and the 1 - to checks. That keeps review trivial.

The main cross-file concern is RefreshRoadArea, since it is public. The road-tracking script calls Road.instance.RefeshRoadArea(roadAreas), and that call has to change in the same pass. The project probably has other callers, and I need to search for them. Because this is Unity, I also need to check for string-based references before renaming, such as SendMessage, Invoke, or UnityEvent bindings in scenes and prefabs. A broken string reference would fail silently at runtime instead of at compile time. RefreshColors is private, so only the calls in OnSubLevelReadyToStart and OnShowSelectCar change. The override parameters can be renamed freely, because C# does not require override parameter names to match the base. The only exception is a caller that uses named arguments, which is probably absent but worth a quick search.

The comments have to follow the new names. The summary on GetBackground should refer to RefreshColors and RefreshRoadArea. The two inline comments about the edge fills should mention RefreshRoadArea. In OnSubLevelReadyToStart, the order stays as it is: RefreshColors, then GetBackground, then the subLevel == 0 branch. I also need to check that no new local name shadows a field. In GetBackground, the parameter becomes level, while the method still passes Neuron.GetCurrentLevel() from its caller, so nothing in its body collides.

Since behaviour must not change, the key check is that the project compiles, with no remaining references to the old names anywhere, including serialized assets. After that, a quick play-through should cover four things. The first level should show the first front and no road animation. The edge tints should follow the selected car, including the rainbow case. The top and bottom fills should grow as the car moves. The win streak should still save on a win and reset on a loss.